Numeric strings with a comma decimal, such as "12,5", come back as 125 instead of 12.5. The code's own comment promises a comma-decimal fallback, but the invariant-culture parse treats the comma as a thousands separator first. Comma-decimal values need to give their intended number.

The first `double.TryParse` uses `NumberStyles.Any` with `CultureInfo.InvariantCulture`. `Any` includes `AllowThousands`, and the invariant culture's group separator is a comma. So "12,5" succeeds on that first attempt as 125, and the comma-to-dot retry never runs. The comment says "12,5" gives 12.5, so the behaviour contradicts it. I could special-case strings with commas before parsing, but tightening the first attempt to `NumberStyles.Float` is smaller. It drops thousands, currency and parentheses, while keeping whitespace, a leading sign, a decimal point and exponents. Comma strings then fail there and fall through to the existing retry.

The retry still uses `Any`, so parentheses or a trailing sign are still accepted there. Strings like "1,234.5" now fail both attempts, because the retry produces "1.234.5", and they probably end up as the zero fallback. I accept that, but it is worth checking whether callers rely on thousands-grouped input. Tests should pin "12,5" to 12.5, "12.5" to 12.5, "1e3" to 1000, and a negative like "-3,5" to -3.5.